The in-game options menu hands its debug tools to every player. Turbo mode, "Victory now", fill/empty library and the XP field all work in a normal build. A player can win any battle instantly or rewrite their XP and library. These tools should be visible and do anything only while debug mode is unlocked. Otherwise the battle options should offer just restart and quit. Separately, restarting from the options menu during the tutorial loads the player's saved deck instead of the tutorial deck, so the tutorial battle comes back wrong.

Today OptionsMenu treats the debug tools as ordinary features. SaveChanges parses XPTextField and writes the result straight into PersistenceMgr.S.xp whenever it is a valid int. Refresh shows the turbo flame whenever isTurboMode is set, and it always shows the XP field. The handlers TurboModeToggleTapped, VictoryNowButtonTapped, FillLibraryButtonTapped, NukeLibraryButtonTapped and the two dialog OK handlers run without any condition. Only DevBackgroundButton is already hidden behind Config.debugModeUnlocked. So that flag exists and is the natural gate for the rest.

Hiding widgets alone would not be enough. Every handler is a public method that a button, or a test's "tap OptionsMenu …" command, can reach directly. So I want each debug handler to return early when Config.debugModeUnlocked is false. SaveChanges also checks the flag before touching xp. That way a stale value left in the XP field, or a hidden field, cannot change the save. In Refresh the XP field and the turbo flame are hidden unless the flag is on. The flame is hidden when turbo is off or debug is locked. I considered clearing isTurboMode when debug is locked, but that would destroy a saved preference. Gating only what is shown and what can be toggled keeps the stored state intact. One thing still needs a look: whatever consumes isTurboMode in play probably should also respect the flag, and that lives elsewhere.

Both dialog OK handlers get the guard as well, not just the buttons that open the dialogs. A dialog could be left open, or the handlers could be invoked directly, when the flag flips. The doc comment should say these tools act only while the flag is on.

The restart bug has a separate cause. RestartConfirmTapped always loads the deck name stored under SaveKeys.playeprCurrentDeckName, with "deck1" as the default. During the tutorial the battle runs on the "tutorial" deck, so I choose it when TutorialManager.ACTIVE is true. The UI side moves the "VICTORY NOW" label out of the battle wrapper into the dev text. Test setup resets Config.debugModeUnlocked to false in TestGame.Boot, so one test cannot leak debug access into the next.

Tests should pin down a few things. Tapping turbo with the flag off leaves isTurboMode false. With the flag on, turbo and volume survive a save and reopen, and the flame shows on Refresh. A battle's options after a reset show RESTART but neither "VICTORY NOW" nor the flame. Tests that rely on library nuking or instant victory must now unlock debug mode explicitly. A restart during the tutorial should also be checked to land on the tutorial deck.